Two problems with city buildings. A building already at its top level has no next-level upgrade row, so setting its build time fails on the missing row instead of handling it. Separately, the main city level reward lookup can return another building type's rewards. Both should behave correctly.

In the build-time setup, after the NpcIndex check, I fetch upConfig with GetBuildUpConfig for info.Level + 1 and read dwBulidTime from it straight away. For a building at max level that row does not exist, so the next line fails on a null config. I'll fall back to the row for the building's current level. If that is also null, I'll return early rather than leave MaxTime with a bad value. The alternative of skipping the timer for max-level buildings entirely seems worse, since MaxTime probably matters elsewhere. I'll update the comment to match.

The reward lookup loops over mBuildUpConfigList and matches on wLevel alone. So the first row at that level wins, whatever its wType. That can be a different building's reward. I'll add a check that wType equals BUILDING_TYPE_MAINCITY. Tests should cover a max-level building getting its current level's time, and a main city level whose list has another building type's row first.